In the service manager, `IsDisabled` keeps its result in a variable named `oRetVal`. The name is unclear: the "o" prefix has no obvious meaning and it says nothing about what the value holds. The variable should get a descriptive name that says it is the service's startup status. Behaviour, log messages and the return value must stay exactly as they are.

`IsDisabled` starts its local at `ServiceStartupStatus_Values._NotDefined`. It sets the local to `Enabled` when the trimmed standard output starts with "enabled", and to `Disabled` otherwise. It sets it to `Error` when an exception is caught, then logs it and returns it. The name `oRetVal` only says "this gets returned", and that is already obvious. `startupStatus` matches the enum type and the "startup state" wording in the error message, so the method reads better. I considered restructuring the method, for example returning early from each branch, but that would change more than the naming asks for and would mix a refactor into a rename.

This is a purely local rename inside one method, so nothing outside the method refers to the variable. The interpolated log line must use the new name so the output is unchanged: it still prints "IsDisabled => " followed by the enum value. Edge cases such as empty output counting as disabled, and "disabled" not matching the "enabled" prefix test, stay the same because the condition itself is untouched. Existing tests of the enabled, disabled, empty-output and exception paths should pass without changes, which confirms the behaviour did not change.